Incremental exports of LJ_DOCUMENTO_ECF return the same document more than once. This happens when its pending repository log entries span several ID_ETL_TIPO values for the same FILTRO and TABELA. Each changed document should appear once per read, whatever kinds of change were logged against it. Otherwise downstream consumers get duplicate rows, and the page size counts these duplicates as separate entries. The other ETL entities that read the repository the same way should behave the same.

Today the LJ_DOCUMENTO_ECF query filters LJ_ETL_REPOSITORIO by table, creation time up to dtHrLeituraRepositorio, and version. It then orders by ID and groups by FILTRO, ID_ETL_TIPO and TABELA, and takes `pagina` groups. The documents are joined only on FiltroRep and TabelaRep. The join never uses ID_ETL_TIPO, so a document logged under two types matches two groups and comes back twice. Those two groups also use up two slots of the page.

The fix is to drop ID_ETL_TIPO from both the group key and the projection. Then one FILTRO/TABELA pair yields exactly one group. I could add a Distinct after the join instead, but that leaves Take(pagina) counting the duplicate groups, so pages would still be short. Removing the unused field from the key fixes both the count and the duplication at the source. Nothing downstream probably reads ID_ETL_TIPO from this anonymous type, since the join key ignores it, but I still need to check that. The comment under the query describes the per-type grouping and needs rewriting to match. Take(pagina) still caps groups rather than documents, and pagina 0 still returns nothing.

The same grouping pattern repeats in the clientes varejo log, LX_IMP_MFD_E15, inventário sugestão, INVENTARIO, FATURAMENTO_SEQUENCIAIS and LGPD_SOLICITACAO_LOJA queries, and probably elsewhere, so all of them should change together. A test should log one document under two ID_ETL_TIPO values and assert it is returned once. It should also check that a page of size n returns n distinct documents when such duplicates exist.